The transfer screen never shows or enables Cancel Transfer, so a user cannot cancel a transfer that has not shipped yet. The button should be offered while a transfer can still be cancelled and withheld once it has shipped. Then users can back out unshipped transfers, and shipped ones stay intact.

Right now the screen sets btnCancelTransfer.Enabled and Visible to false unconditionally. The existing tests still pass because the Edit helper fires the button's click directly, and that runs as wired whether or not the button is shown. That hides the real problem: nobody can reach the button. I'll drive both properties from undefinedXfrBtns || requestedXfrBtns, the state flags the screen already computes for its other buttons. The button then follows the transfer's state the same way they do. The requested-state flag already requires !IsShipped and !IsCanceled, so shipped or already-cancelled transfers should not offer it. The undefined case still deserves a quick check.

The tests have to stop masking this. I'll assert on Edit's return value: true for the unshipped transfer, where the cancel should then take effect, and false for the shipped one, which must stay uncancelled. The Edit helper probably needs a look to make sure it reports whether the button was actually offered, rather than clicking it regardless.